Callers of DatasetIsEmpty each spell the TrueFalseErrorType error and boolean members differently: ErrorType, ERRORFOUND, ErrorOccured, Error_, Err_Encountered, upper-case FALSE/TRUE. The enum's members are now Error, False and True. The pre-delivery confirmation line class still uses the old spellings and has to match so the project builds and reads consistently.

In clsPreDeliveryConfirmationLine, the populate routine's Select on typConnection.dbcConnector.DatasetIsEmpty matches DBConnector.TrueFalseErrorType.ErrorType and .FALSE. GetPreDeliveryAttempts matches .FALSE too. The enum now uses the single names Error, False and True, as the other callers are being moved to (clsDriver_ML, clsGPSDriver, clsAreaToArea and others). So ErrorType probably no longer resolves. VB is case-insensitive, so FALSE would still bind to False, but I am writing it as False to match everyone else.

I am keeping the fully qualified DBConnector.TrueFalseErrorType form here. I am not switching to an Imports the way clsAreaToArea does, because this file already qualifies the name and renaming the members is all it needs. Behaviour should not change: the error branch still calls Err_Handler, and the False branch still reads the row or the attempt number. A build of the project is the real check, along with a search for any remaining old member names in files I have not opened yet.